When a user inserts a goods line in the customs declaration detail grid, the cursor always jumps to the end. It should land on the row that was just inserted. The insert goes in before the selected line, so the user is left on the wrong row and may edit the wrong goods.

Btn_InsertPd_Click saves MainList.Rows.Count before calling BaseOp.AddRow. After SetSortNo and EndCurrentEdit, it sets MainList.CurrentCell to MainList[0, totalrows]. The comment there assumes the new row is appended, so the old count would be its index. AddRow puts the new row before the current row, so that assumption is wrong. The new row's index is the current row's index taken before the add, and the cursor ends up on some other row. When CurrentRow is null there is nothing to insert before, so I take the old count, which matches the current code's assumption for that case. I keep the index-before-add approach, take MainList.CurrentRow.Index when a current row exists, and fix the comment to say so.

The same handler appears in several other detail screens: the ones using rowindex, SelectRow, count and num. They all need the same rule, plus comment fixes that call the value an index instead of a count. One comment still says the new sortno puts the line last, and that is no longer true. A test should select a middle row, insert, and check that CurrentCell is on the new row at that old index. It should also cover an empty grid, where there is no current row.